The needle-bullet script, along with the other gameplay scripts in the VALLARIA namespace, still plays its one-shot sounds through VALLARIAAudio and still imports the wf namespace. The project is moving to the shared RCG audio and event layer: other scripts are switching to RCGAudio and RCG_Event, and the old VALLARIA-named entry points should no longer be referenced from gameplay code. The needle's sounds need to go through the shared audio singleton: throw, boss hit, shield bounce, wall hit and player hit. The same sounds should play at the same positions, and the behaviour should otherwise stay unchanged.

Right now every sound in this needle projectile goes through VALLARIAAudio.instance.PlayOneShot. That covers the throw when a bullet is fired, the boss hit once it has bounced, the four shield-reflect branches, the player-hit fallback, and the ceiling and left-wall out-of-bound cases. It also covers the separate wall-hit path that spawns a VfxObject and sets its sort proxy, and PlayHitPlayerSFXAndVFX. Each call passes an event name field and transform.position. The file also has a using wf directive.

The need comes from the wider move. Sibling scripts in the same namespace are being switched over in the same pass: the thread shooter, the bullet-hell spawner, the pillar tackle boss, pickups, hologram and water arch. They now call RCGAudio.instance.PlayOneShot, and VALLARIA_Event has been replaced by RCG_Event. If this file keeps calling VALLARIAAudio, it keeps a dependency on the old entry point while everything around it has moved on. That split would make it hard to retire the old class or to reason about which mixer path a sound takes.

The fix is a mechanical rename at every call site to RCGAudio.instance.PlayOneShot. The arguments stay exactly as they are: the same sfx field and the same transform.position. One could argue for a local helper such as PlaySfx(string) to centralise the singleton access, since the call repeats about a dozen times. I'm not doing that, because the sibling files are doing plain in-place replacements and I want this one to read the same way. I also drop the using wf directive, which this file probably no longer needs. RalleLio, quaveLia and the VALLARIA using stay. I still need to confirm RCGAudio resolves from this namespace without a new using; the sibling edits call it unqualified from inside namespace VALLARIA, which suggests it does, but a compile will tell.

A few edge cases matter. One shield branch is indented with tabs rather than spaces, so a search-and-replace keyed on whitespace could miss it. I'll match on the identifier instead. The boss-hit path disables the GameObject right after playing the sound. The call order stays the same, so the one-shot is still issued before SetActive(false), as it is now. MoveBackToStart is still called after the shield sound in the player-hit fallback, and it stays conditional on bMoveBackToStart in PlayHitPlayerSFXAndVFX. None of the control flow around bounce counts (m_BounceCount against m_BounceCountMax), reflection or bIncrementBounceCount is touched.

Elsewhere, this is one file of a larger sweep. Every remaining VALLARIAAudio and VALLARIA_Event reference across the project, in both code and serialized fields, needs the same treatment. I should check that RCGAudio.PlayOneShot accepts a string event name and a Vector3, as the existing calls assume. I should also check whether any prefab or scene serializes VALLARIA_Event components that now need RCG_Event, since the renamed field types in the pickup and tackle scripts imply that.

As for testing, there is little logic to pin down. The useful checks are that the project compiles with no reference left to VALLARIAAudio or the wf namespace in this file. In play mode, throwing a needle should produce the throw sound, and bouncing it off shields, the ceiling, the left wall and the boss should produce the matching sounds. The position of each sound should match the needle's position. A grep-style check that no VALLARIAAudio call sites remain would guard against regressions in later merges.